The access-level type values are inconsistent. Seeders and view models use mixed legacy names such as Person, UserWithOrganization and HD-prefixed values. As a result, records created by a seeder may not match what the UI or lookups expect. Each access-level params class and seeder should store and query one clear, consistent type per params shape.

In this seeder, two places build a UserConditionalDataAccessLevel whose AccessGranted payload is a serialized PersonWithOrganizationDataAccessLevelParams, yet AccessLevelType is set to DataAccessLevelType.Person. The web-side PersonWithOrganizationDataAccessLevelParamsVM currently reports UserWithOrganization, so the seeded records and the view model probably disagree on the discriminator. That could break deserialization or filtering by type. The fix is to use DataAccessLevelType.PersonWithOrganizationDataAccessLevel in both spots, so the type matches the params shape being serialized.

This is part of a broader move to "XxxDataAccessLevel" names across all params VMs and seeders. Changing only this file would leave things inconsistent. The companion seeder that queries GetAllWithAccessLevelType(DataAccessLevelType.Person, ...) must switch to the same value, or it would find nothing and reseed. Existing database rows storing the old enum values probably need a migration or mapping, which I still need to check. A test should seed the data and confirm that the stored AccessLevelType equals the one the matching view model reports.